SYS_ResultsTableAdapter cannot write anything to the database yet. It has no data adapter, no connection, and no insert, update or delete commands for the SYS_Results table. Rows computed in the typed dataset cannot be saved, changed or removed through the adapter. It should open a connection from the cobraConnectionString setting and push SYS_Results rows to SQLite. Inserts should let the database assign ID. Updates and deletes should act only when the stored row still matches the values originally read, including columns that were null. The results table is where outputs are kept, so this matters.

Right now the SYS_ResultsTableAdapter class is essentially a shell. It carries the usual TableAdapter attributes, but it has no SQLiteDataAdapter, no SQLiteConnection and no commands for SYS_Results. Any code that expects to hand rows to an adapter, probably an Update path somewhere in the class or its callers, has nothing to work with. I still need to check which members elsewhere reference Adapter or Connection. The fix is to give the class lazily created Adapter and Connection properties. The connection string comes from Properties.Settings.Default.cobraConnectionString.

The table is wide. After ID come destindx, the base, control and delta PM and O3 values, several dozen named health endpoints, the numbered param columns and then FIPS, STATE and COUNTY. The designer's normal output would spell out every parameter by hand, twice or three times per command. That is hundreds of nearly identical statements, and a single typo in one would go unnoticed. Instead I keep one static array of column names in table order. InitAdapter builds the column list, the VALUES list, the SET clause and the WHERE clause by looping over that array. Small helpers create each command and each parameter. The SQL text and the parameter collections then come from the same list and cannot drift apart.

Types follow the schema. destindx is an INTEGER and maps to DbType.Int64. FIPS, STATE and COUNTY are TEXT and map to String. Every other column is REAL and maps to Double. A small GetDbType function encodes that rule once, rather than tagging every entry in the array. If a column is ever added with a different type, that function is the place to change.

Concurrency follows the usual optimistic pattern. DELETE and UPDATE both match on @Original_ID. For each column they also require either that the original was null and the stored value is null, or that the stored value equals @Original_ value. The null case uses an @IsNull_ parameter built with SourceColumnNullMapping set to true, so ADO.NET fills it as 1 when the original is DBNull. The plain equality test alone would never match a null. INSERT leaves out ID entirely. The other change gives these tables an auto-increment ID counting down from -1, and those placeholder keys must not reach the database. UPDATE binds the current values first and then the original ones. SQLite binds by name, so order matters less than consistency, but I keep the same order everywhere for readability. Fill and select commands are outside this piece of work.

Besides this class, the dataset needs a SYS_Results table whose columns have exactly these names and types, with ID as the primary key. I should confirm the settings entry exists. The statements name the table as [main].[sqlite_default_schema].[SYS_Results], and I should check how that qualified name resolves against the actual database before relying on it.

A test should pin down the generated command text: each column appears once in INSERT, once in SET, and once in the WHERE clause with its null guard. It should also check the parameter counts: INSERT gets one per column, DELETE gets one for ID plus two per column, and UPDATE gets the sum of the two. A round trip against a scratch SQLite file would be the real proof. Insert a row with some null REAL columns, update it, then delete it, and confirm each affects exactly one row. Also confirm that an update against a row changed underneath it affects none.